Starting RBRecovery.exe has no reliable fallback today. The retry from the application folder only happens when the error text is the exact English "The system cannot find the file specified", so it never happens on localized Windows. If the retry itself fails, the exception escapes and breaks the restore flow. One failed Kill stops the rest of the RBRecovery processes from being stopped. DecompressFile also reports success when it fails in its outer handler. The wanted outcome: the fallback works in any language, start and kill failures are logged without aborting, and a failed decompression always reports failure.

Several places in this file start RBRecovery.exe by bare name. When that throws, the catch compares mEx.Message with the English string "The system cannot find the file specified". Only on a match does it rebuild the path from Application.ExecutablePath and call Process.Start again, with "$$$" plus Manager.sCommArg appended for DR runs. The outer handler near the end does the same check against sErr. On a German or French system the message is translated, so the comparison fails and the fallback never runs. Nothing records why the first start failed. The retry Process.Start is also unguarded, so a second failure leaves the catch block and skips the wait for Recover.ini that follows.

The condition should rest on the error code, not the message text. Process.Start reports a missing executable as a Win32Exception, and ERROR_FILE_NOT_FOUND is native error 2. So I test `(mEx as Win32Exception)?.NativeErrorCode == 2`. Any other exception type gives null, fails the comparison, and gets no retry, which matches what the English check meant. I could widen the match with more localized strings, but that list would never be complete. I could also retry on every exception, but that would launch the helper again after errors a second start cannot fix.

Before the branch I log the original message through rbManager.WriteLog, so a failure that gets no retry still leaves a trace. I wrap the retry in its own try/catch that logs the full path it tried. The catch sits around only the two start branches, so the bsDRLog lines and the polling for Recover.ini after them still run whether the retry succeeds or not. In the outer handler I switch the sErr comparison to the same check. That handler needs an exception variable in scope, probably `ex`, and I still need to confirm it is the caught exception and not some other variable of that name.

DecompressFile's outer catch currently returns true, while its inner catches return false. An unexpected exception outside the inner blocks therefore looks like success to callers. I change it to return false. I still need to look at the callers to make sure none of them relied on true in that case, for example by going on to read a file that was never written.

The loop over GetProcessesByName("RBRecovery") calls Kill with no guard of its own. A process that has already exited, or one that refuses access, throws into the surrounding catch, and the remaining instances are left running. I put a try/catch around each Kill that only logs, so the loop reaches every instance. The same three fixes belong at the matching spots in the other files: the rbackup and rbClient kill loops, the REGIS start, and the excNestedSync starts. The message check appears there too, so they get the same error-2 check and the same guarded retry.

A test should do four things. First, start a non-existent executable by bare name under a non-English UI culture and confirm the fallback runs. Second, make the fallback path invalid as well and check that the error is logged and the wait for Recover.ini still runs. Third, throw a non-Win32 exception and confirm no retry happens. Fourth, force an exception in DecompressFile's outer block and check that it returns false. For the kill loop, two RBRecovery instances should both be stopped even when killing the first one throws.